The custom event accessors for ProcessCreated, ProcessDeleted and ProcessModified in the process-monitoring class use local names that hide what they do. The value last read back from the field is called `mode`, although it has nothing to do with a mode. The freshly built delegate is called `@new` in one accessor and `new1` in the other. Anyone checking the compare-and-swap loop has to work out each name's role first. The names should say plainly what each value is, and every accessor should read the same way. Subscription behaviour must not change.

Each of the six accessors (add and remove for the three events) does the same job. It reads the backing field (`_createdWatcher`, `_deletedWatcher` or `_modifiedWatcher`) into a local. It copies that local into `current` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds `current`. The value CompareExchange returns goes back into the local, and the loop repeats while that value differs from `current`. The logic is correct. The names are the problem: `mode` holds the field's observed value, and `@new` or `new1` holds the proposed replacement.

The cause is purely readability. `mode` suggests an enum or a setting. `@new` needs the verbatim prefix only because `new` is a keyword, and `new1` is an arbitrary variant of the same idea. A maintainer reading `while (mode != current)` has to translate it mentally into "while someone else changed the field between my read and my swap." I want the names to carry that meaning directly. I'll rename the local that receives the field and the CompareExchange result to `observed`. The delegate built by Combine becomes `combined`, and the one built by Remove becomes `reduced`. The loop condition then reads "while observed != current", which is the actual retry rule.

I could replace the whole hand-written loop with a field-like event and let the compiler generate the accessors, since they emit essentially this pattern. That would change the backing-field names that other code in the class probably relies on when raising the events. It is a bigger change than a naming cleanup warrants. I could also factor the loop into a shared generic helper. That would add a new member and move the logic away from where the comment explains it. Renaming alone keeps the code where it is and keeps each accessor self-contained.

The renames are local to each accessor's scope, so nothing outside changes. The field names, the event names, the delegate type and the comment in ProcessCreated's add accessor all stay as they are. That comment already refers to "a lost race rereads the field and recombines," and it still reads correctly with the new names. The stray `return;` at the end of ProcessCreated's remove accessor is harmless, and I'll leave it alone so the change stays a pure rename. I need to make sure every occurrence in an accessor is renamed together, including the CompareExchange argument and the loop condition. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name still existed. Since the old names disappear entirely, a miss would be a compile error.

The same pattern appears for ProcessDeleted in the deletion-watcher class, with `_deletionWatcher`, and it gets the identical rename so the two files read alike. Other files change at the same time, including clearer local names and a printer-info field type, but they are independent of these accessors.

Behaviour is unchanged, so tests should confirm exactly that. Subscribing a handler to each event and raising it should call the handler, and unsubscribing should stop it. Subscribing the same handler twice and removing it once should leave one invocation. A concurrent test should have many threads subscribe distinct handlers to one event at once, then check that all of them fire, which confirms that no add is lost in the retry loop.